A player who keeps holding the left or right arrow slides past the tree lines and off the edge of the ground, and rolling toys can do the same. Both should stay on the ground within the play area, level with the trees, no matter how long an arrow is held.

GameScene sets up two TreeSpawner objects at x = -6 and x = 6, starting at z = 40. Nothing there stops lateral movement, so a held arrow carries the Player past the trees and off the ground. Rolling toys can leave the same way. I could clamp the player's x in its movement script, but that would not cover the toys. Physical walls handle both. I'll add two static boxes, "LeftSide" and "RightSide", at x = ±7.5, centred at y = 5 and z = 20, each 1 wide, 10 high and 240 long. Each uses the "Foily" material so contact doesn't add odd friction.

A test should hold LeftArrow for a while and check that the player's y stays near 0.5 and its x ends between -7 and -6. Holding RightArrow longer should leave x between 6 and 7. The 240 length needs a look to confirm it covers the whole track as the scene scrolls.